In the calendar helper, both `Days` and `Months` store their anchor date in a local variable named `dateTime`. The name says nothing about what the value is, which makes the date arithmetic hard to follow. Rename each local so the name says what it holds. Both methods must return exactly the same lists as they do now.

`Days` builds the first day of the given month and takes its `DayOfWeek` as the lead-day count. A zero count means the 1st is a Sunday, and the comment says Sunday then counts as 7, so a full prior week leads the grid. The method adds the lead days counting backward from that anchor, then adds forward days until the list has 42 entries. `Months` builds January 1 of the given year and adds eleven more months from it. Both anchors are called `dateTime`, which only repeats the type. A reader has to work back to the constructor call to see that one is the first of the month and the other the first of the year.

I'll rename them `firstOfMonth` and `firstOfYear`. They are method-local, so nothing outside these methods is affected and no callers need to change. This is a rename only. The Sunday branch, the loop bounds and the `AddDays`/`AddMonths` calls stay as they are. A test should confirm that `Days` still returns 42 dates, including when the 1st is a Sunday, and that `Months` returns twelve month starts beginning on January 1.